In the region-setting step, selecting a chip node in the region tree breaks the small-image view. The code looks up a region offset for the selected node, but chip nodes come before the region nodes in the tree and have no offsets. So a chip selection either throws or reads another region's offset. Selecting a chip or a region should place the saved region correctly in the small image's frame.

The code here builds a rigid transform from the region pose to the template pose. It does this with HomMat2DIdentity.VectorAngleToRigid. The region pose is RegionModelRows/Cols/Angles for the channel, plus the OffsetRow/OffsetCol/OffsetAngle of MulRegions[currChannelID][currRegionIDs[currChannelID]]. The trouble is that currRegionIDs holds a tree-node index. The tree lists the chip nodes first, chipRegionCount of them, and the region nodes after. Using that index directly in MulRegions picks the wrong region. For a chip node it takes a region that does not belong to it. For the last region nodes it runs past the end of the list. So the index has to be mapped: chip nodes should add no offset, and region nodes should use index minus chipRegionCount.

I could guard each of the three offset reads separately. Instead I resolve a single RegionInfo up front, either a freshly built one or the mapped MulRegions entry, and use it for all three terms. That keeps the transform call readable. It relies on a new RegionInfo having zero offsets, which I still need to check in its definition. Other places that index MulRegions with currRegionIDs probably have the same off-by-chip-count problem and need a look. A test should select a chip node and then a region node in a product that has chips, and check two things. No exception should reach the UI thread's error list. The drawn region should land at the model pose, plus that region's own offset for a region node.